Every test class hand-rolls the same few steps for moving the ship on the global map: project a world point to the screen, move the mouse there, press, and wait. Landing jobs, sea jobs, tutorial, event jobs and map jobs each have their own copy, with differing waits and checks. Sailing into a town is especially fragile. A single tap can miss while the map is still moving, and the tests then fail for no good reason. I want one shared, retrying way to sail into a town and to tap or sail to a map point, used by all of these tests.

In this file, the landing test projects a grid cell with WorldToScreenPoint and sends "mouse" plus "press 0" by hand. The mail test looks up Mothers_CAP with First, taps once, and polls up to 300 times for Events.InTown. Only after that does it assert the town ID. If the map camera is still panning when the tap lands, the tap misses, and the only recovery is the polling timeout. The tutorial's private SailTo already solves this by retapping up to 3 times with a 1500-frame wait until the ship is in that town. So I'll lift it into SeaJobsTests as SailInto and use Single rather than First, so a duplicate town ID fails loudly. Next to it go TapOnTheMap and SailOnTheMap, which waits until ShipPoint is within 0.02 of the target. All these classes import SeaJobsTests statically, so the calls stay short.

In this file the landing tap becomes TapOnTheMap plus a separate "wait 50", keeping the original timing before the waypoint poll. The mail test becomes a single SailInto("Mothers_CAP"), which already asserts the town ID. The old copy in MapJobsTests has to go so it does not shadow the shared TapOnTheMap, and the copies in TutorialTests and EventJobsTests go too. EventJobsTests' InBlackCove used to assert only InTown and will now also check the town ID. One thing to watch: the tests should still reach the same towns, and the fixed 1500-frame wait after each tap can slow down even a run in which no tap missed.